After signing in, the back button can still take a customer to the Sign In page or the guest Landing page. This happens from Home and from the email-verification screen shown when the email is not yet verified. Whichever of those two screens comes first after sign-in should act as the root of the app, so that back from it goes nowhere. Signing in should feel like entering the app, not like stepping forward from the guest pages.

Today, when sign-in finishes, NavigationToDestinationPageAsync goes to the destination page in DestinationNavInfo: Home, or EmailVerification while verification is pending. It lands on top of the guest stack, so back walks the customer to Sign In or Landing. The fix belongs at that one point. Before navigating, I tell the navigation service that the signed-in root now replaces the landing page. That is SendForEmailVerification when DestinagePage is "EmailVerification", and UpdateForLoggedIn otherwise. I would rather reset the root once here than trim the stack on each page, because every sign-in path, including the relaunch with Remember Me, reaches this method. I need to check that both NavigationService methods really replace the root. I also need to check that the later Contact Us special case, which reaches its page by going back, still works after the reset.

The access tests should pin this down. In the unverified-email test, I add a "back" after SignIn and check that the session still ends on EmailVerificationGreeting and the verify command still runs. In the remembered-account test, I press back on Home before picking the account. The transcript from the first HomePage onward must not contain SignInPage or LandingPage, and the relaunch must still show account 200000000012.